A few typos and awkward names in the file-wrapper code make it harder to read. "onstruct" appears in a doc comment, "separete" in a rendering comment, and a protected helper is named doesSchemaContainsImport, which is ungrammatical. These should read correctly so the code is easier to search and maintain.

This is a readability cleanup. In the file-wrapper base class, the summary for the label-file name builder says "onstruct" where it means "Construct". The protected virtual helper doesSchemaContainsImport walks schemaDoc.Includes to check whether an import for a namespace is already there, and its name reads badly. Renaming it to doesSchemaContainImport changes nothing in how it behaves. It still matches namespaces exactly and case-sensitively, and the existing doc note that an import without a namespace throws stays true.

Because the method is protected virtual, every caller and override has to be renamed with it, or the build breaks. I know the dimension-schema code calls it before adding a typed domain import, and I still need to search for any other overrides. I'll also fix "separete" in the rendering-file comment while I'm in there. No behavior changes, so a clean compile is the test that matters. An existing test of import deduplication, if there is one, should still pass.